The falls tour dump truncates each event's "said" text using DragonWarriorHealth as the length. That game stat has nothing to do with text, so the cut-off moves whenever the stat changes. The dump should trim "said" to a fixed length that is stated where it is used.

The loop writes falls.txt. For every event whose flattened said text matches rx, or whose transfer is a teleport, it appends one line. That line cuts said to DragonWarriorHealth characters when said is longer than that. DragonWarriorHealth is probably a gameplay value that happens to hold a convenient number. Tying a debug print width to it is misleading, and anyone tuning the stat would also change the dump width without meaning to. Other files in the project lean on unrelated named constants for literal numbers in the same way (FinalMapId, FerryX, BannerLife), and they are being turned back into plain literals too. So I am doing the same here and not adding yet another named constant.

I am writing 90 directly in both the length check and the Substring call so the two cannot drift apart. Strings of 90 characters or fewer pass through unchanged. Nothing else in this method needs to change. A check should confirm that a long said value comes out at exactly 90 characters in falls.txt and a short one comes out whole.